The base-map loading loop carries a `switchMap` flag that never changes the outcome. It is only set to false right before the loop moves on to the next layer, so it is always true wherever it is checked. Its comment suggests a case where the map is kept without adding a layer, which misleads readers. Please remove the flag, keep behaviour exactly as it is, and make the comment describe what really happens.

At present `switchMap` starts as true for each server layer. When a layer with the same id already exists, there are two cases. If its base map type differs from `layerType`, the old layer is removed and the flag stays true. Otherwise the flag is set to false, `_serverLayerName` and `IsReady` are updated, and `continue` skips the rest of the iteration. So the only branch that sets it false never reaches the later `if (switchMap)` block. Every path that does reach that block has the flag true, and the block always sets `esriMap.Extent` to `_fullExtent`, calls `SetMousePointerWait`, runs `AddLayer`, and records the layer in `layersLoaded`. The flag is dead state. It makes readers look for a non-switching path that does not exist.

The fix is to delete the declaration and the assignment, and to run the extent/add/record steps unconditionally at that point. I also need to reword the comment in the matching-type branch so it says that the existing layer is kept, nothing is added, and the map is not cleared, and drop its mention of the flag. `differentWkt` and the extent handling around it stay as they are. I should check the rest of the loop body for any other use of `switchMap`; a clean compile after removing the declaration confirms there is none. Since behaviour must not change, a test should check two things. A matching-type existing layer is left in place with no new layer added. A differing-type or absent layer ends with the new layer added and the extent reset.